When the device is offline and the household does not work offline, saving the survey stores nothing, yet the flow still moves on to SurveyDone as if it had been saved. The user should instead see a failure message, stay on this page, and be able to retry.

The save handler branches on CrossConnectivity.Current.IsConnected. When online it calls ss.SaveSurveyAsync. When offline it checks whether the household works offline and, if so, queues the survey with ss.SaveSurveyOffline and shows surveySummaryPage_consumptionOfflineSaved. There is no branch for offline without offline support, so execution falls through to the code that continues to SurveyDone. The survey is silently lost while the user is told they are done.

I'll add an else to the offline check that shows surveySummaryPage_consumptionFail, sets btnSave.IsEnabled back to true, clears IsBusy, and returns early. Those two were probably set earlier in the handler, so the page stays usable for a retry once the connection is back. I'll also update the comment above the branch to say that nothing is saved in this case. A test should cover offline with a non-offline household: the error alert appears, no offline save happens, there is no navigation, and the button is enabled again.